Several methods and locals in the profile and services code have cryptic names. Examples are the string parameter of GetAttributeByPrompt, called `v`, and the rescaler's `s1`/`s2`. This makes the code hard to read and call correctly. They should get descriptive names, and behaviour should stay exactly the same.

GetAttributeByPrompt goes through the attribute definitions of `Definition`. It returns the first one whose prompt, upper-cased, contains the given text, also upper-cased. That given text is named `v`, so anyone reading the method or hovering over it in an IDE has to guess what it means. I'm renaming the parameter to `prompt` and updating its one use inside the comparison. The lookup logic stays exactly as it is: still case-insensitive via ToUpper, still a substring match, still returns the first hit.

In the same cleanup, the CrossectionRescaler constructor's `s1`/`s2` become `baseScale`/`targetScale`, a local `bigY` becomes `elevationRange`, and the enumerator `bEnk` becomes `enumerator`. These are purely internal names, except the parameters `v` and `s1`/`s2`. C# callers that pass `v` as a named argument would break, so I should search the project for `v:` usages. Since nothing behavioural changes, existing tests should pass unchanged. A case-insensitive substring match test for GetAttributeByPrompt would guard that.